The horse paint menu's tab setup and paint selection handlers use confusing local names. The tab button is called "butt". The loops over body and hair renderers call each renderer "skinMinds", and the saddle loop calls it "skinRender". Readers have to work out that these are all the same kind of thing, a renderer whose materials are being updated. I want these handlers to read clearly and consistently, with names that say what each variable holds. Nothing the player sees should change: tabs, material swaps and coat pattern application should behave exactly as they do now.

The tab setup in HorsePaintMenu activates each category root and deselects it. It stores it in Tabs[idx].Root, then gets its Button and adds a click listener that sets currentTab and calls UpdateData. That Button is held in a local named "butt". Further down, each paint category assigns an OnSelect lambda. The body, hair and saddle handlers store the selected index on PersonalHorse.Instance. They then loop over the matching renderer collection, copy sharedMaterials, replace slot 0 with the chosen paint's Skin[0], and assign the array back. The body handler and the coat colour handler also loop over BodySkinRenderers and call SetHorseMaterials with the current HorseColorPaint entry's NormalMap and Sample cast to Texture2D.

The problem is only readability. "skinMinds" says nothing about the variable holding a renderer. "skinRender" is close but not the same as the others. "butt" is a truncation that reads badly in a codebase. Because the loops are nearly identical, differing names suggest a difference in meaning that isn't there. The same kind of cleanup is happening in neighbouring classes, where "num", "flag" and "vectorN" locals become names like sqrDistance, iconScale and visible. This file should follow the same approach.

I'll use one name, skinRenderer, for every loop variable over a renderer collection, and "button" for the tab's Button. I could pick per-collection names like bodyRenderer, hairRenderer or saddleRenderer. But each loop is already next to the collection it iterates, so the collection name gives that context, and a uniform name makes the parallel structure between handlers obvious. I'll keep the existing explanatory comments about sharedMaterials returning an array and about carrying the coat pattern over unchanged, since they describe behaviour that stays the same.

Scoping needs care. The body handler has two consecutive foreach loops in the same lambda, and both will use skinRenderer. That is legal because each foreach variable is scoped to its own loop. I still need to check that HorsePaintMenu has no field or enclosing local named skinRenderer or button. Otherwise the new locals would shadow it, or, for a local in an enclosing scope, fail to compile inside the lambdas. The click listener's capture of idx is untouched, so per-tab capture behaviour stays as it is. I'll also rename every use inside each loop body: the read of sharedMaterials, the write back, and the argument to SetHorseMaterials. A missed one would be a compile error, not a silent bug.

Nothing outside this file refers to these locals. No other code has to change for this to work. The related renames elsewhere are independent. The calls into PersonalHorse.Instance, HorsePaintsDB.Instance and SetHorseMaterials keep the same arguments in the same order.

Since behaviour must stay identical, a test should pin down what the handlers do. Clicking a tab's button should set that tab as current and refresh data. Selecting a body paint should set BodyMaterialIndex and leave slot 0 of every body renderer's sharedMaterials equal to that paint's Skin[0], with the current coat textures reapplied. Hair and saddle selections should update their indices and slot 0 the same way. Selecting a coat colour should call SetHorseMaterials on each body renderer with that entry's textures. Passing those before and after confirms the rename is purely cosmetic.